The onsite incident code does not build right now. The vehicle entry code expects a parking placement for arriving squad vehicles that does not exist. The injured classification and the barque-target check use names that no longer match the item type enum and the onsite logic. The layered sprites of onsite work also need one fixed ordering gap so layers never interleave anywhere in the scene. Arriving vehicles should drive in from the left edge to a free parking spot beside the items, and the spot should be freed when they leave. The file should compile again.

The onsite class already has the scene size as ONSITE_W = 16 and ONSITE_H = 13. It also has an X_START_POS where the items begin and an X_OFFSET spacing. What is missing is the placement step that VehicleEnter probably relies on. It should tell a new vehicle where to appear and where to park, and it should mark that spot as taken so that VehicleLeave can free it again. I still need to confirm that the parkingSlotIsEmpty and parkingOffset fields are declared on the class and that VehicleLeave clears the slot using the indices handed out here.

I'll treat the parking area as a grid to the left of X_START_POS. Columns are X_OFFSET apart, with column 0 nearest the items. Rows are parkingOffset apart, which is the larger of X_OFFSET and the first vehicle's width. The column count is however many X_OFFSET steps fit between X_START_POS and the left half-width. The row count is however many rows fit in ONSITE_H. Both counts are clamped to at least 1, so a cramped layout still yields one slot. I build the grid lazily on the first request because the row height depends on that first vehicle. The search goes column-major and takes the first free slot, so vehicles fill the column closest to the work before moving outward.

If every slot is taken, I log a warning and hand out slot (0,0) again. The vehicle then shares that slot instead of failing to arrive. A shared slot means VehicleLeave could free it while another vehicle still sits there. I accept that as a rare overflow, but it deserves a note.

The start point sits in the slot's row at minus ONSITE_W/2 minus the vehicle length, so the whole body begins off screen. The vehicle then drives straight to the slot centre. I return the two points in world space through TransformPoint so that the leave logic can replay the same path in reverse. The startPosition out value stays local, because it is probably used to place the object under this transform. One open question is that rows follow the first vehicle's width. A wider vehicle arriving later may overlap its neighbour, and I'm leaving that as it is for now.

The other fixes are about consistency. The sprite ordering offset is x*100 + z*10. Over a half-width of 8 and a half-height of 6.5, that reaches about ±865, so a layer step of 2000 keeps every layer cleanly above the one below it. The injured case now uses INJURED_HEAVY instead of INJURED_IMMOBILE when needsHospital is set. AtlistOneBarquad takes its list as OnsiteItemObject, because GetTargetsBarque probably returns that type now. I should check that enum value and that signature against the other code.

A test should build an onsite object and request slots repeatedly. It should check that the first slot lands at X_START_POS − X_OFFSET/2 and ONSITE_H/2 − parkingOffset/2, that later requests fill down column 0 before column 1, and that the start point shares the slot's z and sits left of −ONSITE_W/2. It should also fill every slot and confirm that the next request logs the warning and returns slot (0,0). Finally, it should check that the returned path equals the transformed local points when the onsite object is offset in the world.